The position helpers used when rendering drawings and comment pointers have misleading names. SignIn actually computes an object's rectangle, and CountAggregate returns a cell's corner point. Readers of the renderer cannot tell what these calls do. They should carry names that describe their real purpose.

In the drawing renderer, an anchored object that overlaps the printed range gets its box from PositionProvider.SignIn(iRange, clipBox, a). The comment pointer gets its anchor point from PositionProvider.CountAggregate(iRange, clipBox, comment.Parent, comment.Order), and a null result means the anchor cell is off the page. The doc comments on those methods say what they really do. SignIn maps a client anchor to a rectangle, and in right to left output it swaps columns so left stays below right. CountAggregate returns a cell's right edge (left edge in right to left) together with the top of the row. The names say neither of these, so I'll rename them to GetObjectRect and GetCellPoint.

This is a pure rename. Signatures, the right to left handling and the null-return contract stay unchanged. I'm also renaming GetContents to ExtendOverEmptyCells in the cell-spanning code for the same reason. Every caller has to follow. The compiler will catch any I miss, but I should still search the project, including tests and any reflection or string-based references. Existing rendering tests are enough to pin this down. Output should be identical, including right to left sheets and comments whose anchor is off-page.